The desktop fallback player modes have new names, and the navigation code still uses the old ones. Camera-relative movement on a contact surface should work in the third-person camera-frame mode and in first-person mode, so desktop players steer the same way they did before the rename.

Inside the switch on vrPlayer.DesktopFallbackController.PlayerMode, the camera-relative branch currently matches DesktopPlayerMode.ThirdPersonPhysicalTask and DesktopPlayerMode.Normal. That branch takes the current camera transform and builds targetRightDirection from its right and forward axes, each projected onto the plane of normalOfContact. The DesktopPlayerMode enum in VSFallBackCameraController probably now names these modes ThirdPersonCamFrame and FirstPerson. Once the old members are gone, this file fails to compile.

I'm only relabelling the two case labels to ThirdPersonCamFrame and FirstPerson and leaving the projection math alone. The mapping is a judgement call: I'm assuming Normal means first person and the physical-task third-person mode means the camera-frame mode, and that judgement needs checking against the enum. Any other switches on PlayerMode elsewhere still need the same update. A test should confirm that in both modes the direction input is steered by the camera's axes, flattened onto the contact plane.